The stock delivery sync logic and the sales detail sync are hard to read because several local names mislead. A variable called branchId holds a whole Branch object, the matched incoming delivery table is just `t`, and the two parsed modification dates are `l` and `dt2l`, where `dt2l` actually holds the local row's date. The list of sales detail wids is called `wids2`. Please rename these so each name says what it holds. The sync must behave exactly as it does now, so that later work on the delivery conflict rule can be reviewed with confidence.

When the head table is stockdeliveryhead, the code casts Database to Branch, takes its Wid as remoteBranchId, and keeps only deliveries the remote branch sends or receives. It then takes the incoming rows whose wid already exists locally and joins localHeadData against them on wid. In each joined pair, dt1Rows is the local row and dt2Rows is the incoming one. Both lastmodifieddate values go through DateTime.TryParse. If the local date is strictly later, the wid is removed from wids and the matching row is dropped from newHeadData, so the local delivery stays untouched.

The trouble is only the names. `branchId` is a Branch, not an id. `t` gives no hint that it holds the incoming rows matching local wids. Worst are the dates: `dt2l` receives the value from dt1Rows (local) and `l` the value from dt2Rows (incoming). Someone reading `dt2l > l` could easily think the comparison runs the other way. Further down, `wids2` is the detail wid list taken from detailData with convertDataTableColumnToList. It keys the salesdetaildiscounts and salesdetailmemo lookups and later deleteOldDataByColumns on salesdetailwid, but its name does not say so.

I will rename only, with no change to any expression. `branchId` becomes `branch`, `t` becomes `matchedHeadData`, and `wids2` becomes `detailWids`. For the dates, the value parsed from dt1Rows goes into `localDate` and the one from dt2Rows into `incomingDate`. The condition becomes `localDate > incomingDate`, which is exactly the old `dt2l > l`. I considered renaming dt1Rows and dt2Rows in the join too. The explanatory comment above the loop and the rest of the body use them, though, so I will leave them and let the new date names carry the meaning. Restructuring the join, or adding a helper for the date comparison, would go beyond a safe rename.

Edge cases stay as they are, and the rename must not disturb them. A date that fails to parse leaves its variable at DateTime.MinValue, so the side with a readable date counts as newer. If both fail, or the dates are equal, the strict comparison is false and the incoming row still replaces the local one. `CopyToDataTable` on the matched rows still runs only inside the `localHeadData.Rows.Count > 0` branch. If no incoming row matches, it throws exactly as it does now. That is out of scope here.

Before editing, I need to confirm that `branch`, `matchedHeadData`, `localDate`, `incomingDate` and `detailWids` don't clash with other locals or fields in the enclosing method. A shadowed field would compile but quietly change meaning. I also need every use of `wids2` updated: the assignment, the salesdetaildiscounts and salesmemo queries, and both deleteOldDataByColumns calls. The comment that mentions wids2 by name should follow as well. A full rebuild will catch any I miss. Nothing outside this method should refer to these locals.

Tests should confirm that the delivery conflict rule is unchanged. A local delivery with a later lastmodifieddate than the incoming one should be kept, and its wid left out of the list. When the dates are equal, the incoming delivery should overwrite the local one. A local row with an unparseable date should lose to an incoming row with a valid date. On the sales side, with schema 3.4 or higher and a non-_posd table, detail discounts and memos should still be fetched and cleared by the detail wids.